Many game tests still begin with a short "--tap TitleBg ButtonClose" path that assumes the player lands on the home screen at once. The real route to home is longer, as GameRun.ToHome shows: terms, name entry, tutorial battle, notice. Tests should take that real route, while each keeps its own frame budget and stop screen counted from home.

GameRun.ToHome holds Player.exe's full command line to the home screen: "--frames 1500 --until ScreenHome", then "--tap" and the taps. Other tests build their own arguments with just TitleBg and ButtonClose, which probably no longer reaches home. Copying ToHome's taps into every test would scatter the route again. One place should build the line instead. It takes the frames a test needs after home, an optional --until screen, and the taps to make from home.

I add a static builder on GameRun. It writes "--frames" as the given count plus 1100, the margin I allow for the way to home. It adds "--until" only when the screen name is not null. Then it appends ToHome without its first four items, so ToHome's own frames and until are dropped but its "--tap" stays, and the caller's taps follow. With null, the run ends when the frames run out, as the old open-ended tests did. The callers change too: DevTools, CharacterBox, Raid, GachaShop, Quest and Social use the builder. MultiTest only wants the taps, so it skips five items to drop "--tap" as well. Every existing assertion should still pass, which shows the route and the frame counts are enough.